The master config parser has no test coverage for two payload shapes the server can send. One is a config that includes a top-level success flag set to true. The other is a config whose platform-specific section only has entries for other platforms. Both should parse without error and keep the expected values, so regressions in config handling get caught.

The existing tests cover the error paths of the master config parser. An explicit failure payload surfaces its "maintenance" error, and a payload without the expected environment block yields the NoMasterConfigVersion error code. Nothing pins down the success path when "success":true sits next to the environment block, though. Nothing covers a PlatformDependant object that only lists a platform other than the one running the test, such as "Android". These are realistic shapes, and a parser change could easily treat the flag as an unexpected key or misread a foreign platform's entry as our own.

I'm adding one test built on the existing Parse helper. For the success-flag payload it should assert that Error is an empty string and that the static ConfigMaster.Port takes the value from the "test" block. For the other-platform payload it should assert no error and the new port. It should also assert that PlatformDependant keeps its defaults: TutorialVersion stays empty and UpdaterURL stays null. Because Port and PlatformDependant are static, each payload sets a distinct port, so a leftover value from the first parse can't make the second assertion pass.